Saving a menu category (insert or update of XSysMenuCategory) builds broken SQL. The first column name or value loses its opening character, so the statement is malformed or touches the wrong column. Both insert and update should produce valid SQL with every field intact.

The insert and update methods build their column list, value list and set-pair string by prepending a single comma to each piece. The IsDeleted pair, for example, is appended as ",[IsDeleted]=". When the strings go to Utils.I and Utils.K, each is trimmed with Substring(2). That drops the leading comma and also the first real character, such as the "[" of the first bracketed column name. The insert then sends a mangled first field, value and pair, and the update sends a mangled first set pair.

The separator is one character, so the trim should be Substring(1). I'm not changing the separator or the builders to use joins, to keep the edit small. The where clauses trimmed with Substring(5) stay as they are, since they probably begin with a five-character " And " prefix. A test should insert and update a category and check the generated SQL starts with a full first column name and value.